The boss game-flow test in GameTests has to build a full set of UI objects before it can run. That means player stats, a two-digit timer, a timer bar, a stars bar, titles, a score manager and two character skills. Most of this is wiring for UI that the boss flow should not need. The wanted outcome is that the boss flow runs with only a puzzle board and a camera. A change to the HUD should no longer break this test.

Right now the test creates a PuzzleMainContent with a Board(). It then fills PlayerStats, TimerManager, StarsBar, TitleManager, ScoreManager and SkillCharacter. Building TimerManager means making a hidden GameObject with Animation and UITimer components, setting the private _digits list to two tk2dSprites, and then setting _uITimer and _uIBar on the UITimerBar through reflection. After that BossType0Component calls PuzzleGameInit(content, camera) and runs StartGameFlow. All this setup is probably there because the game flow touches those UI references directly and would hit nulls without them. Reflecting into private fields ties the test to how each widget works inside.

I plan to have the boss flow and PuzzleMainContent accept missing UI pieces, probably by guarding or routing the UI calls in the other files. Once that is done the test can drop all that setup and keep just the board and the camera. I still need to check each UI access along StartGameFlow, including the timer, stars, titles, score and skill paths. The test should show that StartGameFlow runs to completion without errors when only PuzzleManager is set.